The demo program's console output labels each section with a job number: "Job 1: …", "Job 2: …", "Jobs 4 and 5: …", and so on through Job 9. Those numbers mean nothing to someone reading the output. They tie the headings to a fixed order, so the labels go stale whenever a section is added, removed or moved. I want each section heading to just name what the section exercises, with no job numbering, and with a capital first letter where the number used to come first. All other output should stay exactly as it is.

Main in Program writes a header line before each demo section: formatting settings by content type, the Predictive Debugger options page, UI texts, IntelliCode and Copilot, gray-text dismissal, quick info, light-bulb session updates, and packaged-app debugging. Each header begins with "Job N:", and IntelliCode and Copilot share one header, "Jobs 4 and 5:". The indented two-space detail lines under each header carry the actual results and don't depend on the numbering.

The problem is that the numbers are bookkeeping that leaked into user-facing output. They suggest a sequence the reader can't see a reason for. The combined "Jobs 4 and 5" shows that sections and numbers have already drifted apart. Renumbering by hand whenever the demo changes is busywork and easy to get wrong.

One option is to compute the numbers automatically with a counter or a helper that prints the section title. That keeps the numbering but still gives it to readers who gain nothing from it, and it adds machinery to a small demo. The simplest fix is to edit the string literals: drop the "Job N: " or "Jobs 4 and 5: " prefix and keep the descriptive text. Where the remaining text started in lowercase, I capitalize the first word: "formatting settings by content type" becomes "Formatting settings by content type", "quick info" becomes "Quick info", "light-bulb session updates" becomes "Light-bulb session updates", and "packaged-app debugging" becomes "Packaged-app debugging". "Predictive", "UI", "IntelliCode" and "Visual Studio's" are already capitalized and stay as they are. I leave "Visual Studio's gray text dismissed through the suggestion broker" unchanged apart from removing the prefix.

This touches nothing beyond the eight header strings. The sections still run in the same order with the same calls: VsPsiLanguageRazor, PredictiveDebuggerOptionPage, the Strings lookups, VsCommandExecuter with IntelliCodeOptions, HideGrayText, AugmentQuickInfo, the session-stack logger and the packaged-app debugger services. Their detail lines are untouched, so the body of the output is byte-for-byte the same. Only the header lines change.

Anything that compares this program's output against a stored expected text will now mismatch on the header lines. I still need to check whether such a baseline exists elsewhere in the project and update it to match. The same goes for any documentation or script that greps for "Job " markers. The same lookup should also cover headers later in Main, past the packaged-app section, that might still carry a "Job N:" prefix, so the output ends up uniformly unnumbered.

For verification, an output comparison should confirm that no line starts with "Job" or "Jobs". It should also confirm that each of the eight headers appears exactly once, in the same order, with its new capitalization. Every indented detail line should be identical to what it was before. That makes sure only the headings changed and the rename left the demo's behaviour alone.